The cable main form no longer compiles cleanly, or formats wrongly, wherever it calls the unqualified Format function. The name does not reliably reach the Visual Basic string-formatting routine in this class any more. Other forms in the project have the same trouble. Cable lengths must still show as two decimals with a comma, start and end points as four-decimal coordinate pairs, and the segment-length matching must keep comparing values rounded to three decimals. Please make these calls unambiguous so the form builds and produces the same text as before.

In the cable main form, several places build display strings or comparison keys by calling Format with a pattern. A block's length goes through "0.00" and has its dot replaced by a comma before it lands in mass(hand, 5). The insertion point tochvstavki and the computed end point tochkoncavki become "x; y" strings with "0.0000" in mass(hand, 8) and mass(hand, 9). Further down, the matching logic formats storona_a + storona_b and dlinaPER with "0.000" and compares them for equality. It also formats pldobav - 0.001 and objBlockprops(24).value with "0.000", but compares them with "<=" rather than for equality. All of this assumes Format means the Microsoft.VisualBasic Strings.Format function.

That assumption is probably what has broken. Inside a Form-derived partial class, the bare name Format is open to shadowing or ambiguity from a class member, an imported namespace, or a project-level helper. The other forms in this change need the same fix, and some of their helper calls move to be reached through Form1, as with OBRVIN becoming Form1.OBRVINnov. That points to a wider rework of what is in scope unqualified. I still need to confirm exactly which symbol now collides, but the fix does not depend on it.

I will qualify every call as Strings.Format rather than rename or remove the colliding symbol. Renaming could ripple through code I am not touching here. Swapping to Double.ToString with a format string would change culture handling and the exact output of these routines. The comment on the length field promises "12,35" for 12.3456 whatever the culture, and the explicit Replace of "." with "," has to keep working on the same kind of output. Qualifying the name leaves the patterns, the Replace, the "; " separator and the comparisons textually the same, so the output should not change.

The same substitution goes into the sibling forms: the editor's grid columns 11, 12 and 16, and the summing of fractional quantities with "0.00". A test should pin down a few things. A length of 12.3456 should yield "12,35". The coordinate strings should keep four decimals and the "; " separator. Two segments whose summed sides equal dlinaPER to three decimals should still match, as they did before.